The Montaje/Tour and Montaje/TipoPago service routes are still turned off, so clients cannot reach the tour or payment-type endpoints. The tour service code no longer builds against the current role model and the shared file-writing helper. It should compile again so that both routes can be registered and served like the other Montaje services.

Today this service builds a user's role list with a property called LORVITIALight on ur.Rol. It writes each tour's JSON through Comun.GenerarArchivoGenerico, using the argument names Contenedor, Nombre and TextoContenido. It also imports VELMERO.Utilidades.General and a Resources alias for TM.Resources.BE.Common.Text. The role model now exposes SGBLight, and the helper's parameters are now contenedor, filename and fileContent. Because C# named arguments must match exactly, the call no longer resolves. That is probably why the routes pointing at this code were left commented out.

I'll rename the projected field to SGBLight and fix the three named arguments. Keeping named arguments instead of switching to positional ones makes a future reorder of the parameters still bind correctly rather than silently shifting values. I'll drop the two usings, since nothing here seems to use them; I still need to check that the code compiles without them. The payload sent to "jsontour" and the "tour-{id}.json" file name stay the same. Then I'll turn on the Montaje/TipoPago and Montaje/Tour routes, pointing them at LorvitiaTipoPago and LorvitiaTour. Any client reading the roles JSON will see the key SGBLight instead of LORVITIALight, so callers need a look. A test should confirm that both routes resolve, that the role output carries SGBLight from the role, and that a tour JSON file is written under the expected name.